The journal settings window opens without any page: clicking Archive settings, Print configuration or Template management does nothing, and the tab highlight never moves. Users cannot see or edit the "show archived entries" option from this window. The three buttons should switch pages. The archive page should keep its edits across switches, and its Save and Close should close the window.

Right now OnPrintConfigurationCommand, OnArchiveSettingsCommand and OnTemplateManagementCommand have empty bodies, so Content is never set. The doc comment on Content only says the handlers "would" switch it. I fill each handler with two steps. First I ask the current page through PrepareSwitch, passing the target view name. Then I call ShowTab with the matching Tab. The archive page gets an ArchiveSettingsViewModel that is created lazily and cached in m_archiveSettingsViewModel, so its texts and unsaved edits survive a round trip. I don't build a fresh one on each click. Print configuration and template management have no page in this module, so they pass null content, which clears the shown page, and move the checked state and StartupTab. TemplateManagerView is a real type, so I use nameof for it. For print I use a plain string.

Edge cases: with no Content shown, PrepareSwitch has to succeed without an answer, or the first switch would be refused. The constructor opens the archive page directly, and the window's Loaded handler sets the DataContext. Tests should check that Save persists Filters_ShowArchived and raises CloseSettingsView, that Cancel restores the stored value, and that ResetToDefault clears the box.